The server code builds its analytics info with categories the consumer library does not know (Free, GA_Pixel, InstallerAppBootstrapperRegistration, Server_Events). It also passes the label before a typed Click action, so it fails to build against the library. The library should accept that form while existing callers keep working.

Today CategoryTypeEnum has only Installer and Server. The only GoogleAnalyticsInfo constructor I can rely on takes category, gaPixel, then action and label as two strings. The server's callers want two things: more categories, and the order label first, then an action given as an enum value. I will add the four categories after Server, so Installer and Server keep their positions. I will also add a small action enum whose only member is Click, and which is sent as its name. Reordering the existing string parameters would quietly swap action and label for current callers, so that is out.

Instead I will add an overload that forwards to the existing constructor, passing action.ToString() and the label. There is no ambiguity: the enum in the fourth position cannot bind to the string overload. It still needs a look how the category is put on the wire, probably by name, in which case the underscores go out as written. A test should build the info in the server's form with Server_Events and Click and check that the action reaches the request as "Click" with the label unchanged. The existing consumer calls should also still succeed when given that info.